A finger query with Timeout set to 1000 does not reliably get a plan that arrives a fraction of a second late, and when the server keeps the connection open, the query may never end. Timeout should behave as milliseconds: late replies within it arrive, and the query then finishes.

The Timeout setter copies the value straight into _PollTimeout, or uses -1 when it is 0. Socket.Poll counts in microseconds, though, while the socket timeouts that ConnectEngine sets take the same number as milliseconds. So Timeout = 1000 gives the first Poll only one millisecond, and a reply sent 300 ms later is missed. I will treat Timeout as milliseconds and multiply it by 1000 once in the setter, not at every Poll call, keeping the 0-to-minus-1 (wait forever) mapping. Very large values would overflow int after that multiplication.

The receive loop has a second problem. After a read that returns nothing, it reads again at once. When the peer stays open and no terminator ever comes, nothing ends the reply. Before each later read, I will Poll again and end the reply if the poll times out or the socket is readable with Available at 0, which means the peer has closed. The POP fixes for one-line errors and resetting _Transfer belong alongside this.

The test needs a server that answers after 300 ms and stays open. It runs asynchronously with Timeout 1000 and checks three things: EndSendQuery fires, QueryInfo equals the plan, and no errors are raised.